The target view model and the device view model cannot yet serve as pingable devices under the shared `IPingableDevice` contract from the common interfaces namespace. Both files still pin the name to the older ViewModels-level interface. Each should take part in status polling: report and accept its connection status, mark when it is waiting on a status reply, expose its Zigbee address, and pick up its version from a host-synced status response, not only from a plain client status response.

Both view models import `IPingableDevice` through an alias that points at `TalroDor.Windows.ViewModels.Interfaces.IPingableDevice`. That alias shadows the interface that `TalroDor.Common.Interfaces` already brings in. I drop the alias in both files so the name resolves to the common one, and then I implement its members. The connection status maps straight onto `InternalConnectionStatus`, both through the interface property and through `SetDeviceConnectionStatus`. `WaitingOnStatus` is a plain auto-property. For the Zigbee address, the target returns `Address` and the device returns `ZigbeeAddress`. I implement some members explicitly, the status property, the host-synced `UpdateVersion` overload and, in the target, the Zigbee address, so they stay off the public surface. The existing `UpdateVersion(ClientStatusResponse)` keeps its public signature and needs no change beyond a different overload beside it.

For the host-synced response I take the version only from the entry flagged `IsSender`. The response carries statuses for several devices, and the version belongs to the one that sent it. If no sender entry exists, I leave the version untouched rather than clearing it. The `armoryDevices` argument isn't needed here. I need System.Linq for `OfType`/`FirstOrDefault` and System.Collections.Generic for the list. A test should check that the version comes from the sender entry when several statuses are present, and that it stays unchanged when none is flagged.